When the app runs under Mono on Linux, the to-do list's top and bottom buttons do nothing. The keystroke they send never reaches the list, so the selected row stays where it was. After the list is reloaded, the current row is also not scrolled into view. These controls should move the row and keep it visible on Linux the same way they do on Windows. The contact bar should follow the row afterwards.

Right now PTopBut_Click and PBotBut_Click focus ToDoList and then call My.Computer.Keyboard.SendKeys with {HOME} or {END}. On Windows the list handles that key, and its KeyUp refreshes the contact bar. Under Mono, SendKeys does not reach the list, so nothing happens. I'll use the shared SendListKey helper instead. It sets the focused and selected row directly on Unix and still calls SendKeys everywhere else. Since no real KeyUp fires on Linux, I'll enable Timer1 after the call so the contact bar updates either way. On Windows this probably just repeats a refresh that KeyUp already causes, which should be harmless.

The reload routine has a separate problem. It calls EnsureVisible on todoListIndex - 1 while it is still inside BeginUpdate/EndUpdate, and Mono ignores that call. I'll move EnsureVisible to after EndUpdate, guarded by the same DyFoundEndi > 0 check. Focus and selection can stay inside the update block.

The diary form needs the same edits for its PTopBut and PBotBut handlers and for its list reload. The helper must cope with an empty list. Tests should check that Bottom selects the last row, that the row is within the list's client area, and that the contact bar label changes after a button press.